When several elemental fire objects share a tile, the code that picks the tile's highest fire damage and the fire component's own "am I the biggest?" check measure damage differently. The wrong fire can be treated as the strongest, or none can match. Both places should use the same scaled damage value so the strongest fire is applied exactly once.

Right now the tile loop calls ElementalFirecomponent.GetDamage(false) on each fire object to find HighestDamage. The fire component then compares its own GetDamage() against ElementalFireDamage_Biggest and returns early if they differ. Its comment says "already dead from scaled fire", so I read the boolean as choosing scaled over unscaled damage. That needs a look in GetDamage itself. If one side scales and the other does not, the equality test can fail for every fire on the tile, or pass for the wrong one. Then fire damage is skipped or misapplied whenever scaling changes the number.

I'm making both sides ask for the same value explicitly. The tile loop passes true in both the comparison and the assignment. The component's check also passes true instead of relying on the default argument. Changing only one side would leave the behaviour tied to whatever that default is, which is fragile. The comparison is an exact equality on the value GetDamage returns, so both calls must compute it identically. I should also check whether other callers of GetDamage(false) feed into ElementalFireDamage_Biggest. A test should put two fires with different scaling on one tile and assert that only the one with the highest scaled damage deals damage. It should also cover a single scaled fire still applying its damage.